The formal (正式) small-scale VAT taxpayer return (增值税小规模纳税人申报表) has no save path of its own in the client business layer. Only the existing small-scale VAT save is there, so the formal form cannot store its data as one unit. The form needs to save the 申报综表 record, the report header and its detail tables together: the reduction items, exemption items, 附表1 and its three detail sheets, and the main sheet. Either all of it is saved or none of it is. The caller should get back the header's CZWDBH. A failure partway through must not leave a half-written return in the local database.

Right now this class has a region for saving the small-scale VAT return. That routine runs the 申报综表 record, the header and the detail tables in one transaction. The formal version of the return has no matching entry point. Its data is shaped differently. It includes 附表1 with three detail sheets (FB1MX, FB1MX2, FB1MX3) alongside the reduction (JMXM) and exemption (MSXM) lists and the main sheet (ZZSSBZB). The UC_SB_SMALL_ZZSSBFB1MX2BLL and UC_SB_SMALL_ZZSSBFB1MX3BLL classes are only now coming into being. So nothing can persist these tables today, and certainly not atomically with the header.

I plan a separate method in its own region, placed just before the existing small-scale save. It takes a UC_SaveSMALLVATReportEntity and an isFirstSave flag. I would rather not widen the existing method with branches, because its callers and entity shape should stay as they are. The body follows the pattern this class already uses. It calls BeginTransaction, does the work, then calls Commit and returns the header's CZWDBH. Any exception goes to Rollback and is rethrown.

On first save, I insert the 申报综表 row only if it is present and QueryUC_SB_SBZBByGUID finds nothing for its ZJ. That way a summary row created earlier, perhaps by another form in the same period, is not duplicated. Then I insert the header through UC_SB_SMALL_ZZSSBBTBLL. On later saves I update the header and leave the summary alone. This differs from the new cultural-fee save, which does query-then-update-or-insert for both the summary and the header. Here the header on first save is a plain insert with no existence check. A repeated "first save" of the same header would therefore hit the insert path. That needs a look at how the form sets isFirstSave after the first successful save.

For the seven detail lists I want one routine per table that reads each row's state and calls insert, delete or update, keyed by row.ZJ. I pass each BLL's Insert, Delete and Update methods plus a key selector into SaveRows. The alternative is a hand-written switch per table, like the cultural-fee code does with BaseEntity.BaseEntityState, but seven copies of that would drift. I still need to confirm that SaveRows exists in this class with a matching generic signature. I also need to check how it handles a null list, since the formal form may not fill every sheet. And I need to check how it treats rows that stay in Insert state after a save, because the cultural-fee code notes that re-saved new rows keep that state. If SaveRows inserts them blindly, the second save will collide on ZJ.

Other pieces come with this. UC_SaveSMALLVATReportEntity must expose uc_sb_sbzbEntity, uc_sb_small_zzssbbtEntity and the seven lists with the property names used here. FB1MX2 and FB1MX3 need their DAL classes for the new BLLs to compile. The form then has to call this method instead of the non-formal one. The BLLs derive from VATBaseBusiness, and this class calls BeginTransaction on itself. I should verify that the BLLs share the connection and transaction the save opened, or the rollback will not cover their writes.

Tests should pin down several things. A first save with a fresh summary inserts exactly one 申报综表 row and one header. A first save with an existing summary leaves that row untouched. A second save updates the header. Rows marked for insert, update and delete in each of the seven tables end up as expected. A failure in, say, the main-sheet write leaves no header or detail rows behind. The returned value equals the header's CZWDBH.